The web producer no longer compiles against the current Draritix framework libraries. Several calls in the login and session code no longer match what the framework exposes: credential and token construction, exception construction, the draretro lookup and the active database label used in the login trace. Until these compile again, nobody can build or deploy the web front end. The goal is a clean build where password login, OAuth login and the logon-refused error path behave exactly as before. The trace still needs to show the connection label, and the original exception should still be carried as the inner exception.

This code builds an OAuth token and then a `Credentials` from owner, execution options and that token. Password login builds a `Credentials` from the logon code and password. Both go into a `CredentialsContainer`. The code looks up the draretro through an unqualified `DraretroUtility.GetDraretro` in three places. The login trace reads `ConnectionManager.ActiveDatabaseLabel` as a property. The logon-refused path builds its exception with the message code "itgenlic117", the message, null, and the caught exception as the last positional argument.

The framework has moved on under these calls. The token and `Credentials` constructors now take one more trailing argument. I pass null there because nothing in this code has a value for it, and null probably means "not set", which keeps the old behaviour. I still need to confirm that against the constructor. The label is now a method, `GetActiveDatabaseLabel(owner, executionOptions)`, so I call it with the context already in scope. `DraretroUtility` probably resolves ambiguously now that another type with that name is visible through the usings. Fully qualifying it as `Draritix.Basics.DraretroUtility` is less invasive than adding an alias. With four positional arguments, the exception constructor probably no longer binds the caught exception to the parameter it should. Naming it `innerException:` makes sure it lands there.

I am not adding overloads or wrappers to hide the new signatures. The other controllers are being adapted to the new API at their call sites as well, and a shim here would put a second convention next to the framework's. The one behavioural risk is the label: if the new method does more work than reading a property, it now runs on every login. That seems acceptable for a single trace line, but I want to check that it cannot throw when no connection is active.

What has to hold afterwards is a successful build, plus behaviour that matches today's. A test should log in with a password and with an OAuth token and confirm that both still authenticate. It should check that the trace text contains the provider name and the quoted connection label. It should also trigger the logon refusal and assert that the thrown exception has code "itgenlic117" and carries the original exception as its inner exception.